The language-switching code in the main form keeps the plug-in from each top-level tree node in locals with numbered names like plugIn2 and plugIn3. These names say nothing about what the variables hold, which makes the two language-change paths harder to read and compare. Give them descriptive names and leave behaviour unchanged.

In two places the code sets Thread.CurrentThread.CurrentUICulture and then loops over treeView.Nodes. For each node it casts Tag with "as" to JalnoDor.CeweMCPlugIn, calls SetLanguage with the chosen culture when the cast gives a non-null value, and afterwards calls ChangeFormLanguage. The locals are named plugIn2 and plugIn3. The numbers probably exist only to avoid clashes with other plug-in variables elsewhere in the method or class, and they hide the fact that both loops do the same job on the root nodes.

I'm renaming both locals to rootPlugIn, because each holds the plug-in attached to a top-level node. The two loops sit in separate blocks, so reusing one name should compile. I still need to check that no outer scope in either method already declares rootPlugIn, since C# rejects a local that shadows an enclosing one. I could pull the loop into a shared helper, but that is a bigger change than a rename. The null check and the loop bounds stay as they are. This is a pure rename, so it needs no new test. Switching the language should still update every root plug-in and the form.